The Deposco monitoring agent's startup registers a REST client helper in the service container, apparently only in case something takes it by injection. DeposcoApiService builds its own. Drop the registration if nothing consumes it, so the startup wiring shows only what the agent actually uses.

Right now ConfigureServices calls AddHttpClient and then registers IRestClientHelper as a singleton backed by RestClientHelper. The comment beside that registration admits the point: it is there for whatever takes the helper by injection, while DeposcoApiService is built with new by its callers and makes its own helper the same way. I expect nothing resolves IRestClientHelper from the container, so the registration and the Helpers using that exists only for it are dead weight. I still need to search the project for constructor parameters of that type before deleting, because a leftover consumer would fail at resolution time, not at compile time. AddHttpClient has to stay. DeposcoBackgroundService hands the IHttpClientFactory to DeposcoFactory.

I am removing the registration rather than switching DeposcoApiService to injection. That would mean changing how its callers construct it, which is a larger change than this cleanup. A test should build the host and resolve the hosted services and controllers, to confirm that everything still resolves without the helper registered.